Two comments in the parameter-loading code describe the wrong things. The String case calls a user-name view a "password-view", and the channel comment refers to a "channel_number" view that doesn't exist under that name. The comments should name the views the code actually checks, so readers aren't misled.

In the String branch, the code checks `tmp.ParameterView == ParameterView.UserName` and resolves the name to an account object. An unknown name gives null, and SingleOrDefault throws on duplicates. The comment above it, though, says "password-view", which suggests a different view and could send someone looking for password handling that isn't there. Further down, the media-channel switch comment mentions "channel_number" as the view that keeps the raw number as a decimal. The enum member is probably `ChannelNumber`, so the comment should use that identifier and be searchable.

I'll change only the comment text and leave the logic alone. The null-on-unknown and throw-on-duplicate behaviour stays described as it is. A matching comment fix elsewhere renames "reserved" to "Unavailable" for the first flag item, in the same spirit. Nothing here affects behaviour, so no test is needed. I should still confirm that `ParameterView.ChannelNumber` is the real member name.